When a quotation time arrives as a Unix timestamp, we convert it to a string and strip the seconds by chopping the last three characters. That only works when the current culture's default format ends in ":ss". Under other cultures the output can be mangled. Display should show date and time without seconds correctly in any culture.

Right now, when Utils.TryConvertUnixTimeStampToDateTime succeeds, QuotationDateTime becomes the current-culture ToString() of the converted value with its final three characters cut off. The comment's example, "05.03.2021 14:30:00" becoming "05.03.2021 14:30", holds only for cultures whose long time pattern ends in ":ss". A culture that puts an AM/PM designator after the seconds, as en-US does, loses the designator and keeps the seconds. Any other layout gets truncated in arbitrary places. The root problem is string surgery on culture-dependent output.

The "g" standard format asks the culture for its short date plus short time pattern, which leaves out seconds by design. It also avoids building a custom pattern like "dd.MM.yyyy HH:mm" by hand, which would override the user's culture. I'll update the comment to match. The Date and other assignments that follow keep reading QuotationDateTime, so they pick up the new string unchanged. A test should convert a known timestamp under a dotted 24-hour culture and under en-US, and assert the exact "g" output, including the AM/PM in the en-US case.